The dinosaur dock self-test is hard to read and check. Many locals have names that say nothing or mislead: `clear` holds the work area, `docks` collects problems rather than docks, `sized` is the list of dinosaur designs, `gap` is an animation progress, and `base28`, `gaps2` and `raptorHome2` are only numbered. The motion check also flips the y axis with a bare 365.2 instead of the dock's own height. I want names that say what each value holds, and a flip that follows the dock's height, so a failing check can be read without tracing every variable back.

The self-test drives the dock through several checks: a robot-battle duel at a raised battle speed, hit tests on the front-toy strip, turn-taking between the T-Rex and the Raptor, and a sweep over every dinosaur design with a revised layout. Each check collects failures into a list and passes its verdict and a detail string to `check`. The logic is sound, but many of the locals work against a reader. `tourSpeed` is the user's battle speed, saved and written back after the duel. `clear` is `SystemParameters.WorkArea`. `gaps2` only repeats an earlier `gaps` for a different check. `raptorHome2` is a flag for whether the Raptor went back to its spot. `docks` collects every kind of problem: missing frames, missing keyboard stops, bad routes and stray motion. `sized` is the dinosaur designs. `gap` is the progress value handed to `RevisedPaint`. `base28` is the pixel buffer of the rest render.

I plan to rename them `savedSpeed`, `workArea`, `hitGaps`, `raptorSentBack`, `problems`, `dinosaurDocks`, `progress` and `restPixels`. I am keeping local names rather than pulling these blocks into helper methods. The test reads as one long scripted tour, and each list feeds a single `check` a few lines further down. Helpers would scatter that flow without making it clearer. The pattern variable `rf` is short but stays inside one expression, so I leave it alone.

The one change that is not a rename is the y flip in the per-toy motion measure. The code turns a pixel of the 880×732 render into dock units with `x / 2.0` and `365.2 - y / 2.0`. That literal is probably the dock's height in dock units, but nothing ties it to the layout. If the height ever changed, near and far changes would be misclassified against `band.Inset(-45, -45)` without any warning. I want the flip to use `DockDesign.Height`. I still need to confirm that this property exists and equals 365.2 today. If it does, the near/far counts stay exactly the same. If it differs, the thresholds need another look: at least 30 near changes, and no more far changes than a quarter of near by integer division. The comment's worked example, pixel (200, 100) mapping to (100, 265.2), does not match the formula, which with 365.2 gives (100, 315.2), so it has to be updated.

For the edge cases, every use of each renamed local must move together. That includes the early `continue` when a kind has no frame, the route failures, the motion failures and the final `string.Join` in the detail message. Otherwise the file would not compile, since the old name would no longer be declared. `dinosaurDocks.Count` sizes both the backdrop rectangle and the `RenderTargetBitmap`, so both must use the new name. The lambda `_ => progress` has to capture the renamed variable in both the `Back` and `Front` calls.

Other self-test files have the same kind of naming problem, for example one-letter or vague locals in the toy-repair, pose-registration and skirmish checks. Those get matching renames, and the doc comment that names the rest-render cache is updated to use the new name.

No behaviour should change, so the self-test is the test. The dinosaur sweep should still count exactly 5 × 7 × 3 routes with an empty problem list. The motion measures should report the same near/far pairs as before. The duel should still restore the user's battle speed, and the hit tests, turn-taking and shortcut checks should pass as before.